The COM event wiring for the time survey connection point (finding the connection point and advising sink helpers) goes through extra local variables before storing results in fields. This is noisy and repetitive. It should assign the out results straight to the fields, with the same behaviour.

Today Init declares a local IConnectionPoint, passes it to FindConnectionPoint on m_ConnectionPointContainer, and then copies it into m_ConnectionPoint. The event add accessor does the same thing with a local int cookie: it passes it to Advise and then copies it into sinkHelper.m_dwCookie. These temporaries add nothing. C# lets a field be passed directly as an out argument, so I can target m_ConnectionPoint and sinkHelper.m_dwCookie in place and drop the locals. The one case to consider is a call that throws. The field could then end up assigned where before it stayed untouched. Since a COM error surfaces as an exception before the copy ever ran, and neither field is usable after a failed call anyway, I accept that difference.

The Guid setup, the ArrayList creation, and assigning the delegate then adding the helper all stay as they are. m_dwCookie must be a plain field, not a property, for this to compile. The other sink paths in the project probably use the same pattern, so I want to check them for consistency. A test should subscribe and unsubscribe a handler and confirm the stored cookie matches the one Unadvise receives.